The test `Scene` helper class holds two unrelated jobs: it resets the engine and launches the player, and it also builds scene objects from "Root/Child" paths with components attached. Object building should live in a shared place that other test code can reuse, and this class should only handle launching. The `Launch` summary also describes its wait condition inaccurately.

Right now `Scene.Make` splits a path on '/'. It looks for an existing root by name among every parentless Transform, found through `Roots()`. It then walks or creates each child and adds every requested component that is missing. The generic `Make<T>` wraps it. The only callers I need to update are the stage-start probe test and the menu setup that registers MENU_HOME and MENU_STAGE builders. I'll point them at `Example.Scenes.Make`, which keeps the same signature, so each call site changes by its receiver only. That helper probably carries the same find-or-create and skip-existing-component behaviour, but I still need to check that it does, or the repeated registrations could duplicate objects or components.

Once the builder is gone from `Scene`, its `Make`, `Make<T>` and `Roots` can all be deleted. The System.Linq and collections usings may become unused, so I'll check those. I'll also reword the `Launch` summary to say it runs until the home menu is up.

A test should pin down two things. First, calling Make twice with the same path returns the same object and doesn't add a second component. Second, the probe and menu tests still pass against the relocated builder.